Two things in the cost forms misbehave. Opening an existing occasional income item for editing should show that item's own paying account, not whichever account was chosen last. In the budget-object chooser, once every entry is deleted, double-clicking the empty grid must not count as a choice. Both mislead users about what they are editing or picking.

The existing test saves two EsetiBevetel items for two people with different accounts. When I reopen the second person's item with FormUjEsetiKtg.InitForm in omEdit mode, leKiFizeti should hold that person's account. My guess is that the form fills the lookup from a remembered last selection, or sets it before loading the record, so the last chosen account wins. The fix belongs in the edit path: take the value from the item being edited and leave the remembered default for new items only. The test should edit the item that was not chosen last. Otherwise a correct result could happen by chance.

In the chooser, deleting the last remaining object leaves an empty grid. gridValaszt_DoubleClick probably takes the focused row without checking that one exists, so it either throws or closes with OK and a stale selectedBudgetObject. It should do nothing when there is no row. The test resets DialogResult to None, confirms Torol through AnswerOk, double-clicks, and asserts DialogResult stays None.